Several local variables across the controls code have cryptic names such as P1, mp, eX/eY, procents, k2, isPa, zin and test. These names hide what the values hold, which makes the blur, notification, progress and cursor-tracking code harder to read and maintain. Rename them to describe their contents, with no change in behavior.

In the blur path of this file, when AllowBlur is set, a temporary Frost_PictureBox called P1 is created inside a using block. Its image is set in one of three ways: a capture of frmParent, a full-screen capture cropped to Screen.GetWorkingArea(this), or the caller's Background. The image is then brightened with Brightness(1.25f, 1f, 1f), blurred with GaussianBlur(10), and stored back into Background. The name P1 reads like a leftover designer default and says nothing about the object's role. I am renaming it to picture. It is only a scratch holder for the image pipeline, so I see no reason for a longer name.

The rename stays local to the using block. The calls, their order and their arguments stay exactly as they are. The sibling renames in the same pass are copy, cursorX/cursorY, fraction, pair/inTable, shift, position and letter/found. Each one is scoped to a single method, so no public surface changes. A test only needs to confirm that the blurred Background and the other outputs match what they were before the renames.